Editing a checkup package and clearing its price field should not break the save. The cleared price should be stored as 0, and the package's other fields should still be saved. Users expect an empty price to mean "no charge", not a failure.

When the confirm handler collects the form values, it reads the price with decimal.Parse on the trimmed text of uI_ExtendTextBox_套餐价格. An empty string makes decimal.Parse throw a FormatException, so the save stops partway through gathering fields. Nothing is written, even though sex, marriage, pricing mode and the price item list were all valid. I will switch to decimal.TryParse writing straight into vComboMoney. When parsing fails, it sets vComboMoney to 0, which is the value I want. This only works if vComboMoney is a field and not a property, so I need to check that. One side effect: any text that does not parse, not just empty text, will now quietly save as 0. I can accept that here, but it is a change in behaviour. The sort weight just below still uses int.Parse, so I am leaving it alone.

The test should take an existing package priced at 120 and open it by double-clicking the grid. It should clear the price, click 确定, and then reload the row. The row should have ComboMoney equal to 0, and the price item list and medical class should be unchanged.